The library drag-and-drop test checks that dropping a buffer onto an empty spot in the library adds an emitter. It never checks what happens when the same buffer is dropped again. A duplicate public emitter name should be refused with a clear message, and the test should hold that.

Right now the test drops a buffer onto an empty spot in library_tree. It checks the copied element's Flags and its Buffer Name of "Wisp", and checks that the log mentions "add". It then moves on to moving nodes inside the library. Nothing covers dropping buffers.Nodes[0] a second time. That buffer probably yields a public emitter named VeilTrail, which by then already exists. I want the test to drop it again onto the same empty point. It should assert that `asked`, which probably collects the prompts shown to the user, contains "Unable to add emitter VeilTrail; a public emitter of that name already exists." I place this straight after the first add and before the move checks, so the library holds exactly one copy when the duplicate arrives.

Separately, I tidy the spawner-visibility loop in the editor. It now only iterates when holds is true and selected is not group_node, rather than testing that inside every pass. Set_Spawner_Visible is still called for the same nodes, so the behaviour stays the same.